Script commands that carry decimal numbers, such as backalpha_ and wait_/waitback_, break on machines whose system locale uses a comma as the decimal separator. The value is misread or throws. These commands should read the same way on every player's machine, whatever the regional settings.

The message handler splits each command on '_' and passes the second piece to float.Parse with no culture argument. That uses the current culture. Under a locale like German or French, "0.5" either throws a FormatException or is read as a different value, because '.' is taken as a group separator rather than a decimal point. Backmask alpha and wait durations then come out wrong or the script stops. The script text is written with '.' decimals, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to both parses. I'm not changing the thread culture, which would affect everything else in the app. I'm also not using TryParse, because it would still need the culture and might hide badly written scripts.

Other float.Parse, int.Parse or ToString calls elsewhere in this file or the project probably have the same issue and still need a look. A test should set CurrentCulture to a comma-decimal locale and check that "wait_0.5" gives 0.5 and "backalpha_0.25" gives 0.25.